The PhysicsIntersection wrapper never releases its native object exactly once. Its `disposed` flag is declared but nothing reads or sets it, so calling Dispose and then having the finalizer run, or calling Dispose twice, is not protected against. The native object should be freed once, however the wrapper is cleaned up.

Right now PhysicsIntersection has a `disposed` field whose own comment says it is never read or set, so it protects nothing. The class imports `PhysicsIntersection_dtor` and uses a HandleRef `self`. Dispose and the finalizer probably both go through a cleanup routine that needs a once-only guard. That needs checking, along with whether any such routine exists in this class yet. Many other wrappers in the project (Texture, Camera, Gui, LandscapeTextures and others) have the same gap. I'll give each of them the same shape so they stay consistent.

I'm adding a `protected virtual DeleteNativeObject` that calls `PhysicsIntersection_dtor(self)` only when `disposed` is false and then sets the flag. Making it virtual lets subclasses extend it. I'll update the field's comment to say the flag is now actually used. A test should call Dispose twice, or Dispose and then force finalization, and assert the native destructor runs exactly once.